Clicking a game in the launcher's games list still goes through the old pick flow, not the newer header-driven page flow. Clicking a title should make that game the current one and open its library page. Opening the same game from elsewhere in the launcher should behave the same way.

Each card in the games list has a transparent button labelled with the game's title. Inside it sits a status line: "Орчуулж байна" in the muted colour for in-progress games and "Орчуулга бэлэн" in the accent colour for ready ones. Today that button calls PickGame(game). PickGame probably belongs to the earlier flow that chose between routes such as "pack" and "library". The retry action elsewhere is dropping its archive-based choice and always navigating to "library". The window now also keeps a selectedGame field and rebuilds a persistent header that highlights the current route.

I'll point the card at a single SelectGame path. I don't want to patch PickGame, because two entry points for choosing a game would drift apart. Before removing PickGame, I still need to look for its other callers. I also need to check what selection should do while gameBusy is set, and whether in-progress games should open their library page like ready ones. A test should click a card and then check three things: selectedGame is set, the library page shows that game, and the header draws the library entry in the accent colour.